The nullability annotation that marks members, parameters and return values as possibly null is named with an unclear identifier, Lxvk. Readers and analyzers cannot tell what it means. It should carry a clear, recognizable name throughout the codebase so that null contracts are self-documenting.

Today, possibly-null members carry the marker Lxvk. In this file that covers the private graph field, the grid properties zxQZ, uxQo and UxQ9, and the return of GetEdgeEndInfo. Elsewhere it covers fields, properties, parameters, interface methods, delegates and constructor parameters. Its counterpart for non-null values is Fxfb. Nothing about the name Lxvk tells a reader it means "may be null". Several doc comments next to these uses already have to spell out that null is possible. Renaming it to CanBeNull matches the widely known annotation convention, so tooling and people read it correctly.

This is a rename only. Nullability semantics and runtime behavior stay the same. The attribute type itself has to be renamed or declared as CanBeNull in the zxGs namespace. Every usage has to switch together, including fully qualified ones like zxGs.Lxvk and combined attribute lists such as DefaultValue(null). Fxfb remains as it is for now. There is no behavior to test. A clean build, with no leftover reference to Lxvk, is the check that matters.